Under Mono, typing in the masked text box does not raise its KeyPress event. Enter and the other keys that the control and its subscribers handle are never seen. Handlers should run for every typed character, and a key they mark handled should stop there. This keeps the control working the same on Mono as on .NET.

The control subscribes its own maskedtxtControl_KeyPress to KeyPress in the constructor. That handler marks Enter as handled so the key goes no further. Mono's MaskedTextBox processes a typed character without raising the inherited KeyPress event, so neither this handler nor any outside subscriber runs. OnKeyPress still gets called, though, so that is the place to hook in. I will shadow KeyPress with a new event of the same delegate type and override OnKeyPress. The override raises the new event first, then calls base.OnKeyPress only when e.Handled is still false. That way, a key a handler handles never reaches the base mask logic.

Because the event is declared with new, the constructor's subscription binds to it with no further edit. Callers holding a plain MaskedTextBox reference would still reach the base event, so that probably needs a look. A test should simulate a keypress, check that Enter is swallowed, and check that ordinary characters still reach the mask.